The check-in window prices rooms from the wrong room. The current room is looked up once and then reused, so a different room code still gets the first room's data. A window opened without a room code looks up an empty code. Separately, a reservation with a hand-priced room loses its hand-price plan if a later room in the loop is not hand-priced.

GetCurRoom only queries the room service when curRoom is null. After the first call it never reloads, whatever roomCode is passed. I plan to reload whenever curRoom._room_code differs from the requested code. When the code is empty and CheckInRoomModelObc has rows, I fall back to the first row's RoomCode, so an unseeded window prices by its first room. One edge case remains: an empty code with no rows still reaches the query with an empty code, and it reloads if a cached room exists. A test should cover reload on a code change, the first-row fallback, and no reload when the code matches.

In the reservation loop, SelectHousePlan is set to HousePlanObc[1] for hand-priced rooms and reset to HousePlanObc[0] otherwise. The final selection therefore depends only on the last room. I am dropping the reset, so once any room is hand-priced the selection stays at index 1 for the rest of the loop. I am noting that in the comment. Whether plan selection should really be per room still needs a look, as does TuOrder._price, which also ends up holding the last room's price. The business-type codes change in other files too ("3"/"4" team, "2" reservation), so callers that pass these codes should be checked.